The Joystick wrapper still refers to the old Evvavo platform types, using Evvavo, Evvavo.Public, EvvavoObjectDescriptor and EvvavoObject. The platform's public types now live under the Varwin namespaces, so the wrapper no longer lines up with the descriptor and object components the platform and prefabs actually carry. It should resolve against the Varwin types, as the other generated object wrappers do, so the joystick can be built and used again.

Today JoystickWrapper imports Evvavo and Evvavo.Public. It declares its descriptor field as EvvavoObjectDescriptor and takes it from the GameObject with GetComponent. It then casts the first EvvavoObject found under the descriptor, inactive children included, to Joystick. The platform types are now VarwinObjectDescriptor and VarwinObject, found in Varwin and Varwin.Public. The prefab builder attaches VarwinObjectDescriptor to the root, so the old lookups no longer match. The fix is to switch the using directives and the two generic type arguments, plus the field's declared type, to the Varwin names.

I keep the field name EvvavoObjectDescriptor and the Evvavo.Types.Joystick_… namespace as they are. Other code refers to the wrapper by that namespace, and the RoundButton wrapper gets the same treatment, so renaming them would ripple for no functional gain. The named-component lookups through Components and FirstOrDefault stay unchanged. Their ?. still leaves a field null when a name is missing. The cast to Joystick still assumes the first VarwinObject under the descriptor is the joystick, which probably means Joystick derives from VarwinObject; that needs a check. A test should build a joystick the way its prefab would, then assert that JoystickObject, HighlightComponent and PrimaryGrabable are non-null and that construction does not throw.